Several hunt tests repeat the same steps by hand to get the bait menu open: find the nearest trap, move the player next to it, tap the trap, wait. The copies have already drifted. Some stand exactly on the trap trigger, others stand a little off it. Some check that the game reached the bait-choosing state and some skip that check. I want one shared way for any test to reach an open bait menu and get back the trap it used, so that all these tests set up the same way and fail clearly when the menu never opens.

Right now the `Bait(slot)` helper finds the nearest trap with `HuntScene.NearestTrap`. It puts the player at the trap trigger's position offset by (-1, 0, -1), taps the trap's `spriteMain`, and asserts `GameState.ChoosingBait`. It then runs the host for 1 and taps the chosen bait sprite. Two tests need the menu open without picking a bait, so they copy these steps inline: the one that checks the slot sprites and labels with three ducks, and `AnEmptySlotOrDrivingAwayLeavesTheTrapUnbaited`. Their copies put the player exactly on the trigger position, run one frame, tap, and run 1. They never assert that the state reached `ChoosingBait`. So if the tap misses, these tests fail later on something confusing, such as sprite ids or a state check. The real cause, that the menu never opened, gets lost.

I'll split `Bait` in two. The first part is a helper that goes up to and includes `Host.Run(1)` and returns the trap index. `Bait` then calls it and taps the slot. The two tests call the new helper in place of their inline copies. I want to keep `Bait`'s positioning, the offset beside the trigger, and not the exact-trigger spot. `Bait` is what most tests already exercise, and the offset probably matches how a player really approaches a trap. One thing to check is whether the step between `Put` and the tap in `Bait` is the same single `Host.Frame()` the inline copies use. I believe it is, but I should confirm it.

Edge cases: the drive-away branch puts the player at an absolute position, the trigger plus (5, 0, 0), so starting from the offset spot does not change where it ends up. The sprite-and-label test reads `c.baitSprites` only after the helper has run, so it still sees a settled menu. After the refactor each of these tests also pins down that the tap enters `ChoosingBait`. That is the extra guarantee I want from sharing the code.